Fouls from behind are only ever called against the other side. When the user's player chases the ball holder and takes the ball from behind, play simply continues, so the user can tackle recklessly without ever giving away a free kick or collecting a card. The rules should be the same for both teams: a tackle from behind by the user's side should also count as a foul, give the opponents a free kick, and lead to a yellow card on a repeat offence. The pause-screen stats should show this for whichever team it happens to.

The match test FoulFromBehindGivesAFreeKickAndTheSecondAYellowCard starts a match and repeats a short routine 10 times: swipe the stick left twice so the user's player turns toward his own goal, wait, then swipe up to take the free kick. It then asserts that team2 has at least two faults and exactly one yellow card, and that the visitors' column in the "Faults" stats shows team2.faults followed by a "1". That works only because fouls from behind are currently called against the CPU side alone. Once the user's own tackles from behind become fouls too, the test's assumption that the card always goes to team2 is wrong.

With both sides able to foul, the same run of left swipes does more. Sometimes the user holds the ball and the opponent tackles him from behind. Sometimes the user runs after the holder and tackles him from behind. Which team reaches a second foul first, and so gets the yellow card, depends on the game itself. So the test should no longer name the carded team in advance. It should require that team2 fouled at least once, since the kick-off foul still comes from them. It should require exactly one yellow card across team1 and team2 combined. Then it should pick whichever team has the card, check that this team has at least two faults, and match the stats row against that team's fault count. The stats regex keeps its shape: the first number of the quad on the faults row must repeat as the first number of the quad on the yellow-card row that shows "1". It now works for either column.

Free kicks may now also go to the CPU, and play swings back and forth, so a second foul by one player probably takes longer to happen. I raise the repetitions from 10 to 40 to give the match room. I keep the "flecha4" swipe-hint check, because the user still gets the kick-off free kick.

The foul detection itself lives elsewhere and still needs a look. Probably the check for a tackle from behind is limited to the AI tackler and needs to be applied to the user's tackles as well. The yellow-card count also has to be tracked for team1.